The high-score tests never check how a run ended. Each saved row should end with a result such as DNF, DNQ or FIN next to the run time. We want a test that pins this for each outcome, so a wrong or missing label in the table gets caught.

The high-score table rows hold the run time, and the game probably appends a result code after it. The existing tests only count records, for example the nine elements in the saved XML. I want one theory that drives a run to each ending: DNF by launching with 0, DNQ by taking three hazard hits, FIN by a clean run. Each run uses Dodge for up to 2000 frames while Engine.Scene is 1, then one more frame. The test then finds the row whose text contains " | " plus Scoring.RunTime plus " | " and asserts that it ends with that marker followed by the result.

Putting the hazard on the tub is already handled by AtTheTub in the collision tests, along with a private Tub accessor. I'll move both into GameTest as protected helpers rather than copy them. Dodge can then use Tub instead of its own lookup. Inside GameTest, Object must be qualified as UnityEngine.Object, probably to avoid a clash with System.Object. Using Single on the row makes the test fail if two rows share the same run time.